When an import fails partway and the data is rolled back, Excel is only saved, closed and quit in the `finally` block. That happens after the "发生异常,数据已回滚" error message has already been written. The workbook and the Excel process should be shut down as soon as the failure is handled, before the error is reported. They should still be closed exactly once on every path.

Today, in both import routines in this file, the `catch` closes `DR`, sets `ok = false` and writes the rollback message. Only then does the `finally` block run `wb.Save()`, `wb.Close(Nothing, Nothing, Nothing)` and `Excel.Quit()`, followed by the `ReleaseComObject` calls. So on failure the response is produced while the workbook is still open. I want the failure path to release Excel first. I also want the success path to keep closing it in `finally`. Calling the close sequence in both places would close and quit twice on an error. So I gate the `finally` copy on `ok`, because the `catch` already clears that flag. I'm keeping the `ReleaseComObject` cleanup unconditional.

The same pattern appears in another file, with `sheet`/`excelApp`/`missing` and the error message using `<br>`, so I'm making that one consistent too. One edge case: if `wb.Save()` itself throws inside the `catch`, `ok` is already false, so `finally` won't retry the close. I also still need to check that `ok` starts as true before the `try`. Otherwise the success path would never close Excel.

A test should force an exception mid-import and confirm three things: the workbook is saved, the Excel process exits, and the rollback message still appears. It should also confirm that a clean import still closes Excel exactly once.